StopRequest does not actually stop anything. A request started through the get helper keeps running after it is called, and so do its retries, so the callback can still fire. Calling StopRequest should halt the current request and prevent any further retry attempts.

Right now StopRequest calls StopCoroutine with a fresh DoRequest("", null) enumerator. That is a new object the scheduler has never seen, so the coroutine that was started is left running. The fix is to keep the Coroutine handle that StartCoroutine returns in a static field, mirroring the static theNumOfRetry, and pass that handle to StopCoroutine. Stopping by method name would not work, since DoRequest was not started by name.

Stopping the handle is not enough on its own. A retry runs as a nested coroutine, and stopping theRequest leaves that nested one running. So StopRequest also sets theNumOfRetry to 0, which keeps a running retry from making another attempt. Because both the handle and the count are single statics, a new request overwrites them, and only the latest request can be stopped. That matches how the retry count is already shared. A test should check that after StopRequest no further attempt is made and the original handle is no longer running.